Several members of the game-info singleton and its callers carry misspelled or misleading names: the diamond balance, its change event and delegate, the rope line width, the random level field, the skin refresh method and the level lock query. The skin screen reads and writes the balance through the misspelled name in many places. The misspellings make the code harder to search and easy to get wrong. Everything should use correct, descriptive names. Gameplay, prices and rewards must not change, and players' saved diamond balances must carry over.

The skin screen depends on the diamond balance throughout. When a tier is selected, it greys the unlock button if `MyGameInfo.Instance.damonds` is below 1000, 3000 or 5000 for tiers 0, 1 and 2. On unlock, the same thresholds decide whether to pulse the video button instead of buying. If `currLockSkin.Count > 0`, the price is deducted and `RandomUnlockSkin` runs. The rewarded video adds 250 and calls `OnChange`. All of this works, but it goes through a property named `damonds`. The cause is only the spelling in `MyGameInfo`, and the same is true of `UpdataDamond`, the `Damond` delegate, `lineWight` and `leve`, while `UpdataSkin` is misspelled in `MyGameManager` and `IsLock` is misleading.

I'm renaming the members outright instead of adding correctly spelled aliases beside the old ones. An alias would leave two names for one balance, and the misspelled one would linger in new code. A straight rename lets the compiler flag every caller I miss. In this class the work is mechanical: every read, comparison, subtraction and the += 250 switch to `diamonds`. The numbers, the `currLockSkin.Count > 0` guard and the order of deduction before `RandomUnlockSkin` stay exactly as they are.

The edge case that matters is persistence. The property is backed by `PlayerPrefs` under the string key "damonds". That key must stay as it is, even though it looks like the same typo, or every existing player would see their balance reset to zero. I'm renaming only the C# identifier and leaving the storage key untouched. The setter also notifies listeners on every write, even when the value is the same. Renaming the event to `UpdateDiamond` doesn't change that, so `MainView`'s animated counter still fires on the skin screen's deductions and video rewards. `IsLock` is renamed to `IsUnlocked` because it returns true for an unlocked level, and levels past `MaxLevel` still report false.

Other callers have to move in step. `Diamond`, `WinView`, `LuckyBoxView`, `MainView` (including its subscribe and unsubscribe pair) and the `Host` status line use the balance. `MainGame` and `PolyNavDrawing` use the line width. `MyGameManager` uses the random level field and renames its skin refresh method. Callers of the old method name, probably this skin screen or a related view, need updating too. I still need to search the project for anything that refers to these members by string, such as reflection or inspector-serialized values, since the compiler won't catch those.

A test should confirm that a balance written before the change reads back unchanged afterward, which proves the "damonds" key is intact. On the skin screen, it should check that the unlock button is greyed just below each threshold and not at it. It should confirm that buying deducts exactly 1000, 3000 or 5000 only when a locked skin exists, and that the video adds 250 and refreshes the greyed state.